When a download resumes from an existing temp file but the server ignores the Range header and returns the whole body with 200, that body gets appended after the bytes already on disk. The file comes out corrupted. The downloader should start over in that case. The test server needs a way to simulate this kind of server so the behaviour can be tested.

The test ChunkServer reads the Range header. When it starts with "bytes=", it parses the start offset, and any start above zero gets a 206 with the tail of the file. It records every range it receives in Ranges. It cannot act like a server that ignores ranges, so the resume test only covers the cooperative case, where "xyzw" plus the tail gives "xyzwEFGHIJ". I'm adding an init-only IgnoresRange property. When it is set, start is forced to 0, so the server sends the full body with no 206. Parsing is skipped when it is set, but the header is still recorded, so the test can assert that "bytes=4-" was sent either way.

The downloader must reset startRange to 0 whenever the status isn't PartialContent, so the full body overwrites the temp file. The test becomes a theory over both modes. It should expect "ABCDEFGHIJ" when the range is ignored, a single recorded range in both modes, and no temp file left behind.